When a key is left alone until it times out, nothing visibly happens: the first villager should collapse and the miss should count against the player. That penalty is the main pressure in the game, so it needs to fire reliably every time.

In KeysToShow.Update, when both keyInGameOne and keyInGameTwo are null, the method returns straight away. A timeout from KeyScript probably removes the key, so in the frame where youWrong is set, no key is on screen. The return then skips everything below it, including the gameOverShow check and the youWrong block. As a result the villager never collapses. I want the no-key branch to do nothing and fall through to the checks below, instead of adding a special case for youWrong above the early return.

The flag also has a second reader. If KeysToShow clears youWrong itself, ADDALL probably never sees it, and the miss goes uncounted. So I stop clearing it here and make ADDALL, which updates after this, count the miss and then reset youWrong. That change in ADDALL is required. Without it, youWrong would stay true, and each frame would again animate father.GetChild(0) and schedule its destroy. A test should leave a key alone and check two things: exactly one villager collapses and is gone after the destroy delay, and the miss is counted.